The file holds leftover merge conflict markers from the events-network merge, so the client does not compile. The bot-attack tutorial check in the loot delivery event handler needs one working condition. That way, winning a simple attack against a bot planet still marks the WinAttackingBotsPlanet checkpoint.

Right now the handler holds both sides of an unresolved merge conflict. HEAD checks AttackCache.CurrentGalaxyObjectType == GalaxyObjectType.Bots. events-network checks ClientCache.AttackCache.GalaxyObjectSubType == SubTypePlayer.Bot. The markers break the build. In both versions the check runs even without a manager, after the earlier block, and requires a SimpleAttack that the attacker won. I want to keep that part unchanged. I'm keeping HEAD's test on CurrentGalaxyObjectType against GalaxyObjectType.Bots. From events-network I'm taking the ClientCache.AttackCache qualification, because other files in this merge move to reaching the cache through ClientCache, with using static LpClient.GameEvents.ClientCache. I'm not taking GalaxyObjectSubType, because I'd need to check that the property and SubTypePlayer.Bot really exist and mean the same thing.

I also need to resolve the other conflicted files, the using blocks and the TableStorageAccess enum, or the build stays broken anyway. A test should confirm that a won simple attack against a Bots object marks WinAttackingBotsPlanet. It should also confirm that a lost attack, a non-simple attack, or a non-bot target does not mark it.